The output-type mapping in this printer model still refers to the booklet destination by its old prefixed enum name. The UPRTStructuresEnum members were shortened, so this reference no longer matches and the build breaks. It should use the current name so booklet destinations keep mapping to the bag output type.

This switch converts a UPD_DSTTYPE value into a CommonInfoEnum.COMM_OUTPUTTYPE. The booklet case, commented as 5, maps to OUTPUTTYPE_BAG. It still names UPD_DSTTYPE_BOOKLET, and that member was probably renamed to BOOKLET when the enum names were tidied up. The same kind of rename shows up elsewhere: UPD_ENGINE.EPCH, UPD_FEED.CUT and UPD_CONS_STS.UNKNOWN. Several files also switched to `using static`, so the enum holders are now treated as static classes and not namespaces.

The neighbouring cases here, UPD_DSTTYPE_HOLE and UPD_DSTTYPE_OTHERSTAPLE, keep their prefixes, so I am changing only the booklet label and the rest of the switch stays the same. I could add an alias member to the enum instead, but that would keep two names for one value. I still need to check the enum definition so I know which members actually lost their prefix.

A test should confirm that a booklet destination still produces OUTPUTTYPE_BAG.